Opening a system certificate store and filling in the key-provider info for a certificate relies on raw numbers and ad-hoc casts. Several helpers pass the literal provider value 10 to CertOpenStore. The reenrolment install path casts the store-location flags and the provider type by hand at the call site. This makes the intent hard to read and lets type mismatches hide behind casts. All these call sites should use named, correctly typed values, with no casts needed.

Today the install path in the reenrolment manager opens the "My" store by choosing between CommonConst.CERT_SYSTEM_STORE_LOCAL_MACHINE and CERT_SYSTEM_STORE_CURRENT_USER based on installParams.StoreLocation, then wraps the result in a uint cast before passing it to CertOpenStore. The key-provider info struct gets dwProvType from an explicit int cast of providerType. Elsewhere, GetStoreHandle and the store helpers (including StoreHandlerFunc) call CertOpenStore with a bare (IntPtr)10, explained by a comment at only one of those calls. The casts exist because the constants and the native signatures don't agree on types. Patching each call site keeps the mismatch alive and spreads the magic number.

I want the types fixed where they are declared. The store-location constants should probably be typed to match the flags parameter of CertOpenStore. providerType should probably already have the type dwProvType expects. A shared constant in CommonConst should name the system store provider, and every CertOpenStore call should use it in place of 10. Then the casts can simply go, and the compiler catches any remaining mismatch instead of a cast silently reinterpreting it. The other uses of these constants and of providerType need a look, since retyping them may force changes there too. The values themselves must not change: the LocalMachine/CurrentUser choice and the "My" store name stay as they are. A test should check that installing into each StoreLocation opens the matching store, and that the provider type written into the certificate's key-provider property is unchanged.